The dash routine in EBlip names its candidate direction array `index` and the picked vector `chosenIndex`. Both hold direction vectors, not indices, so the code reads wrongly. The names should say what they hold, and dash behaviour must stay exactly the same.

In the dash coroutine, EBlip waits a random delay between moveDelayMin and moveDelayMax. It then builds an array of four vectors (forward, back, right, left relative to the transform) and picks one at random. If eMain.CheckIfBlocked reports that the direction is clear, it applies an impulse of that vector times dashStrength. The array is called `index` and the pick `chosenIndex`, which suggests an integer position rather than a world-space direction. Anyone reading the blocked check or the AddForce call has to look back to see that it is a Vector3.

I'm renaming them to `dashDirs` and `dashDir`. The variables are local, so nothing outside this method refers to them and no other file needs updating. Behaviour doesn't change: the same four vectors, the same random range, the same blocked-check arguments and the same impulse. A new test isn't needed. Compiling and a quick playtest to confirm Blips still dash is enough. This goes with similar naming cleanups elsewhere in the project.